The localization class L spells out System.StringComparison, System.Action and System.Array in full, while the rest of the code uses short type names. The inconsistency makes the language-matching and text-lookup code noisier to read. I want the short names used throughout, with the behaviour of language selection and text lookup left exactly as it is.

Language selection in L checks "uzc" and the "uz-cyrl" prefix before looping over Codes, and then matches each code exactly or as a prefix followed by "-". Both checks use System.StringComparison.Ordinal. The Changed event is declared as System.Action?. The lookup finds the column with System.Array.IndexOf(Codes, Code). If the key is missing, it returns the key itself. If the cell is missing or empty, it falls back to row[0]. The fully qualified names add nothing, so I am dropping the System. prefix in all four places. This is purely a naming change.

Before that, I need to confirm the System namespace is in scope for this file. It is probably there through a using directive or implicit global usings, but I have to check the top of the file and the project settings. I also need to make sure nothing visible to L defines its own Action, Array or StringComparison, because then the short name would bind to the wrong type. Compiling the project is the main check. Existing tests for "uz-cyrl-…" mapping to "uzc", prefix matching, unknown keys echoing the key, and short-row fallback should keep passing without any change.